The measurement tests drive the 9063 data receiver directly. Each test builds its own scope, phasor, metering, harmonic, series-compensation or output controller on top of the receiver, and puts it in StandAlone mode. That is not how LVEmsModule brings the hardware up. The real bring-up goes through LVEmsDaiController, which sets the connection mode, connects, initialises the modules and runs the acquisition threads. None of that path is covered today. I want the same measurement checks to run through the controller, configured the way the module configures it, so that a break in that path fails these tests.

Each test currently builds an LVAcqEmsDaiDataReceiver, sets ModuleConnectionMode.StandAlone and calls InitModule9063. It then wraps the receiver in a fresh job controller, such as LVScopeController, LVPhasorController or LVMeteringController. The Acquire helper adds a buffer, runs the start action, calls dr.Start() and reads one record. The file also defines its own Floats base and a PhasorRecord class. These duplicate float-record types the library probably already provides, LVEmsFloatData and LVEmsPhasorData. I should confirm their constructors and indexers match before I switch to them.

The gap is that none of this uses LVEmsDaiController, and that is the object the module actually talks to. Its mode handling, Connect, InitModules and its own thread control are all untested. The tests also configure things the controller would normally do for them. For example, the scope test converts the trigger level itself through dr.GetConvertedValue and passes both values.

My plan is one controller per test instance, built by a static helper that takes the connection mode. The helper sets the mode, calls Connect, asserts that InitModules returns true, and hands the controller back. I make it internal static with a mode parameter so other test classes can reuse it. A virtual-mode test, for instance, needs the same bring-up but on shared memory. I use Connect mode here rather than StandAlone. With no module answering, the receivers should fall back to the simulator, which is what these tests rely on. Every per-job call then goes through the controller's own setters.

The translation has some details to watch. SetScopeTrigLevel takes only the level, so I am relying on the controller doing the conversion the test used to do by hand. Metering and series compensation each set their base frequency through SetBaseFrequency, with index 0 for metering and 8 for SC. I need to check that those indices are really what the controller expects. Series compensation's cycle count goes through SetSCNbCycles, and the encoder goes through SetEncoderPPR instead of LVOutputController.UpdateEncoderPPR. I keep the ordering that the old comment described: the start action queues the job first, and then the thread starts, now through StartThread9063. The interrupted-scope case stops the thread with StopThread9063 so the job waits before it is interrupted. Because one controller lives across a test's several acquisitions, the harmonic test's second acquisition and the scope rules must still work with the thread restarted after the interruption. Dispose shrinks to disposing the controller, which I expect to stop its threads.

The second half of the ranges test builds a separate virtual receiver and reads analog outputs back through LVBridge shared memory. That does not fit a controller brought up in Connect mode. It is a virtual-mode concern and probably belongs with the 8540 tests, which likely already cover the analog outputs through shared memory. I still need to confirm that before dropping it here. I rename the test to say it covers ranges and the encoder only, and leave a comment pointing to where the output path is checked. I also add a small helper for the metering setup, since two tests repeat it.

The assertions themselves should stay as they are. That includes the scope trigger point at index 100 with the status in the last slot, the phasor RMS, frequency and -30° shift, the metering voltage and power, the sine and square harmonics, the automatic fundamental near 55 Hz, the SC values, clipping at 100 V on the low range but not at 50 V, and the untriggered, falling-slope, interrupted, filtered and peak-detect scope cases. If all of these hold through the controller, that shows the module-style bring-up produces the same records. The asserted InitModules result also pins down that initialisation succeeds with no module connected.